Combining feeds or switching on a condition feed hangs when a source feed has already failed, for example one created with Feed.FromError. The result never reaches an error state. It should report the error immediately. Sources that already hold a null value should resolve rather than wait forever.

Right now WaitForValueAsync in FeedCombineExtensions, and its twin in CombinedFeed, returns early only when the feed has a value that is not null. In every other case it subscribes to StateChanged and waits. A feed that is already in the error state never raises another change, so the wait never completes and the combined or switched feed stays pending. The same happens when HasValue is set but Value is null, because the null check blocks both the early return and the handler. There is also a small window between checking the state and subscribing in which a transition can be missed.

I'll drop the null checks and treat HasValue alone as success. I'll move the already-done check to after the handler is attached, and return the value or throw the stored Error there. Checking for an error before subscribing would close the hang but leave the race in place. Both copies need the same fix. Tests should assert that Combine with a FromError source, and Switch on a FromError condition, both end in FeedState.HasError.